Uploading a file whose name contains square brackets or curly braces, such as "one [draft] {x,y}.txt", does not work correctly over FTP. The name gets treated as a pattern rather than taken literally. Files like this should upload and then list under their exact name, and the file-transfer test should cover that case.

The FTP backend runs curl with "-sS", "--ftp-pasv", a connect timeout and "-K -", then appends the caller's arguments. curl treats [ ] and { } in URLs as globbing syntax, so an upload of a name like "one [draft] {x,y}.txt" likely expands into several targets, or errors, instead of sending one file under that literal name. The plan is to pass "-g" alongside the other fixed options so every path and URL goes through verbatim. That seems better than escaping brackets and braces per call site, which would be easy to miss on new commands. It should also be harmless for names without those characters. I'll add a short note next to the existing comment about "-K -" explaining why the option is there.

In the file-transfer test I'll rename the "one.txt" fixture to "one [draft] {x,y}.txt". It mixes both bracket styles and a comma, which brace expansion would otherwise split. Then the expected listing order must carry that exact name, which pins down that the upload created exactly one entry with the literal name. Since the test runs against shared servers, other backends get the same name. They probably cope already, but the run will confirm.